The single-instance check at startup can crash when another process exits while the process list is being walked. Reading a vanished process's name, path or command line throws, and the whole launch fails instead of carrying on. A process that has gone away should just be treated as not being another instance, so the application still starts reliably.

Right now ActivateOriginalInstance goes through the listed processes and reads each one's path. It already catches one failure and takes it to mean the process belongs to a different user, returning RunningAsDifferentUser. A process that exits between being listed and being inspected throws InvalidOperationException instead, and nothing catches it. ProcessNameOf is also exposed: proc.ProcessName can throw InvalidOperationException for an exited process. The /proc/<id>/cmdline file can disappear between File.Exists and File.ReadAllText, which surfaces as an IOException such as FileNotFoundException. This is a plain race, and the fix is to tolerate it wherever a process is touched.

In the loop I add a catch for InvalidOperationException next to the existing one and continue, because an exited process is not a running instance. I don't want it mapped to RunningAsDifferentUser. In ProcessNameOf I wrap the whole body and catch only InvalidOperationException or IOException, returning an empty string so the process matches no name. I don't widen it to Exception, because unrelated bugs should stay visible. A test should enumerate a process that exits mid-scan, or fake one that throws, and check that startup neither throws nor wrongly reports another instance.